ScreenShotArea produces inconsistent pictures. How big the camera renders depends on which area is asked for, so the same area of the screen can come out framed differently from what the player sees. Areas that hang off the screen or start at negative coordinates are also quietly accepted. Screenshots should always be taken at the game's screen size, and an area that is not on the screen should be refused with a log that names it.

Today ScreenShotArea builds its RenderTexture at (int)(x + width) by (int)(y + height). The camera's render target therefore changes size, and probably aspect, with every request. A small area near the top-left renders the whole scene into a tiny texture, so the pixels at (x, y) are not the pixels the player saw there. The guard only rejects a null camera or a width or height below 1, so negative x or y, or an area running past the screen, get through. I want a single render size, and the file already has SCREEN_WIDTH and SCREEN_HEIGHT (1280 by 720), so the render target should use those. I don't want to keep sizing the target to fit the area, because the area would still distort the framing.

With a fixed target, the area has to fit inside it. I reject x < 0, y < 0, x + width > SCREEN_WIDTH and y + height > SCREEN_HEIGHT. An area that ends exactly on the edge stays valid. The error log should print the four values so a bad call can be traced, and the summary and constants need comments on the new rule. I still need to check that the pixel read after rendering takes (x, y, width, height) from the full texture. Tests should show that an area flush with the bottom-right corner is accepted, that one pixel over or a negative origin returns an empty string, and that the same area gives the same image whatever else is asked.